The class-reference types nested in TCustomContentProducer and TWebActionItems are called bg and bi. Sibling classes elsewhere in Borland.Vcl and the IntraWeb units use similar two-letter names. These names say nothing about which class they describe. That makes the static helpers such as ClassName(bg Self) or InheritsFrom(bg Self, …) hard to read, and their type hard to find by search or to use from other code. I want each class-reference type to carry a descriptive name built from the class it represents, used the same way across the project, with unchanged behaviour. Code that names these types will need updating.

TCustomContentProducer currently nests a public partial class bg. It derives from Borland.Delphi.__na21253d601aa31a4612b438b and holds a static AncestorClass of its own type. Its instance constructor sets FInstanceTypeHandle to TCustomContentProducer's type handle. Its static constructor builds the shared instance with new TCustomContentProducer.bg() and then forces TCustomContentProducer's class constructor through RuntimeHelpers.RunClassConstructor. Further down, a set of static methods marked TMethodAttribute(4u) take a bg Self, cast it to the base, and forward to TObjectHelper. These are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. TWebActionItems has the same shape in bi, which derives from TCollection.__n9b6f30f05d18bef4c68d63d9 and also copies that parent's InternalClassParent into FClassParent.

The problem is purely one of naming. Nothing in bg or bi ties it to its owning class, so a reader has to open the nested declaration to know what Self means in each helper. Searching for the class reference of a given component is guesswork. I will rename each nested type to Meta plus the owning class name, giving MetaTCustomContentProducer and MetaTWebActionItems. The neighbouring files are being moved to this scheme as well, with MetaTAbstractWebContext, MetaTStringListEnumerator and MetaTIWGridBorderColors, so the project reads consistently.

I considered giving every nested class-reference type one generic name, since each is already qualified by its owner. I rejected that. A derived class's nested type would hide the base class's nested type of the same name, and a bare Self parameter of a generic name in the helpers would still not say which class it refers to. I am also leaving the base types' names, __na21253d601aa31a4612b438b and __n9b6f30f05d18bef4c68d63d9, as they are. They are shared across many units and are outside this change. The static field keeps the name AncestorClass here because it already reads sensibly. In the other files the equivalent fields are being renamed to Instance, and I will not touch AncestorClass just for symmetry.

The classes are declared partial, so every other part of bg and bi elsewhere in the project has to be renamed at the same moment. A part left with the old name would compile as a separate class, and the members in it would silently drop off the real type. The static constructor's name, the instance constructor's name, the qualified new expression in the static constructor and every helper signature must all change together. Any code outside this file that names these types, or reaches them by reflection or a string type name, probably needs the same update and still needs a look. The types are public and not CLS-compliant, so outside code referring to bg or bi will break at compile time. That is intended.

Initialization order should stay exactly as it is. The shared instance is created first, and then the owning class's static setup is forced. I will keep that sequence rather than reorder anything while renaming. Likewise, TWebActionItems' parent still comes from TCollection's class reference.

A test should pin down the behaviour that must survive the rename. After touching the type, AncestorClass should be non-null and of the renamed type. Its FInstanceTypeHandle should equal TCustomContentProducer's type handle, and ClassName and ClassNameIs should report the same result as before. For TWebActionItems, the class parent should still equal TCollection's InternalClassParent. Finally, a full build of the project confirms that no reference to the old names remains.